When one of the configured DNS servers returns an error for a monitored domain, the DNS cache stops that server's pass. Every domain listed after the failing one is never resolved by that server. One unknown name should not hide the names that come after it.

In the DnsCache resolver loop, each domain is sent through _client.QueryAsync. When result.HasError is set, the code returns, which ends that resolver's pass entirely. The comment there says plainly that later domains are skipped for that server. The fix is to skip only the failing domain: continue to the next one instead of leaving the loop. I considered gathering the failures and retrying them, but nothing in this loop calls for that.

The existing test, NameTheServerDoesNotKnowAddsNothing, only monitors "unknown.test" and checks that nothing is added, so it passes with the bug in place. I am replacing it with a test that monitors "unknown.test" followed by "alpha.test". It waits on an event until DnsItemsAdded fires, then asserts that exactly "alpha.test -> 10.20.30.1" was added. Once alpha is reported, the handler sets the private _exitEvent through reflection, so the pass ends before the unknown name reaches the system resolver. That keeps the result deterministic. Waiting on the event also replaces the fixed two-second sleep.